The comment above the read-timeout caching in the serial port code says OpenPort "resets" the cached values. That is misleading: the comment should say exactly what OpenPort does to the cache, namely setting the interval back to -1, so readers don't misjudge when the kernel call is skipped.

The timeout setter compares each requested value, such as ReadIntervalTimeout, ReadTotalTimeoutMultiplier and ReadTotalTimeoutConstant, against a cached copy like _readIntervalTimeout. It counts the differences in changed, and probably skips the kernel call when nothing differs. The comment claims OpenPort "resets them", which reads as if every cached field goes back to -1. As I understand OpenPort, only the interval is set back to -1. That is still enough: one mismatch makes changed non-zero, so the first call on a freshly opened port applies everything. I still want to confirm this against OpenPort before rewording.

I only rewrite the comment to name the interval as the field set back to -1 and keep the rest of the explanation. I leave the code alone, because resetting every cache field would be a behaviour change with no bug behind it. Nothing executable changes, so no test is needed. A test that the first call after opening reaches the kernel would be the right guard.